Several image helpers in this file give wrong pictures or leak native resources. Converting to grey leaves most of each row in its original colour, because only a strip of single grey bytes is written. A low-quality thumbnail can come back fully transparent. Window capture hands back its screen DC the wrong way. Merging and loading from bytes leave temporary bitmaps undisposed. The app handles camera frames continuously, so these leaks pile up and the bad pixels reach users. Grey output should be a proper grey 24bpp image, thumbnails should be opaque, and every temporary resource should be freed.

Start with RGB2Gray. The loop works out a grey value per pixel from the bytes at rgb, rgb+1 and rgb+2 with the 0.299/0.587/0.114 weights. But it stores that value at grayValues[y*grayData.Stride + x], so one byte per pixel index. The existing comment already says so: only the first width bytes of each row get overwritten and the rest keep the cloned colour data. Since the bitmap is 24bpp, that gives a smeared strip at the left and untouched colour everywhere else. Writing the grey into all three bytes of the pixel at rgb makes it a real grey 24bpp image. I'm keeping 24bpp rather than switching to an 8-bit indexed bitmap, because that would mean building a palette and would change what callers get back. Red should come out as 76,76,76 and blue as 29,29,29.

The format-conversion loop copies bytes 0 and 1, and byte 2 unless bitsPerPixelIn16 is set, then moves forward by outputPixelSize. When the output is 32bpp ARGB, the fourth byte is never written. So alpha is whatever the new buffer held, probably zero, and the result draws as transparent. This is probably the path behind ThumbnailLow, though I still need to confirm that. My fix: when outputPixelSize is 4, set byte 3 to the source's alpha if originalFormat is Format32bppArgb, and to 255 otherwise. Reading tempSource[3] is only valid when the source really has four bytes per pixel, so the format check guards that read. Sources with 16 bits or 24 bits per pixel have no alpha to carry over, so they become opaque.

In the window capture, hscrdc comes from GetWindowDC, yet the code calls DeleteDC on it. A DC from GetWindowDC has to be handed back with ReleaseDC together with its window handle. Deleting it is wrong, and it leaves the window DC unreleased on every capture. So I'm declaring ReleaseDC from user32 and releasing hscrdc against hWnd. I'm also changing the order of cleanup: the memory DC gets deleted before DeleteObject(hbitmap). That way the bitmap is no longer selected into a live DC when it is deleted, which GDI does not allow. None of this touches the returned image, because Image.FromHbitmap has already made its own GDI+ copy.

The last two are plain leaks. MergeImage draws two results of GetThumbnailImage and never disposes them. Wrapping each one in a using block frees them right after drawing. The bytes-to-Bitmap helper returns new Bitmap(new Bitmap(ms)). The outer copy is there on purpose, so the result does not depend on the stream. The inner bitmap, though, is dropped without being disposed. Putting it in a using block and returning the copy keeps that design and stops the leak. I'm not going to remove the copy step, because the comment explains that GDI+ needs the stream to stay alive for a bitmap loaded from it.

Other code in the project has similar leaks. Frame queues drop frames without disposing them, and pens and brushes are created for each call. Those belong with their own classes, but they are worth looking at together with this work.

For tests, I'll build a small two-colour image and check that RGB2Gray gives 76/76/76 on the red side and 29/29/29 on the blue side, which proves every byte of the pixel is grey. Thumbnailing a 40×20 red 24bpp bitmap down to 20×10 with ThumbnailLow should give exactly Color.Red.ToArgb(), which shows alpha is 255. The merge test already there should keep passing unchanged. Window capture is hard to pin down in a unit test, so I'll rely on review for the DC handling.